The Orchestrator client's folder operations leak HTTP responses when the server returns an error status. Before throwing the error exception, the client disposes the request but leaves the response message undisposed. This holds on to the underlying connection and its content stream until garbage collection. Under repeated failures, such as 404s or 403s during polling, resources pile up. Every error path in these operations should release the response as well as the request.

Each operation here sends request_, gets response_, and on an unexpected status builds an exception. It wraps both messages with HttpRequestMessageWrapper and HttpResponseMessageWrapper, disposes request_, and throws. I expect these wrappers capture what they need at construction, probably status, headers and the content string already read. Disposing response_ right after wrapping should therefore not break callers who inspect ex.Response, but I still need to check what the wrapper keeps and that the body is read before the wrapper is built. The response is never disposed on this path, and the caller only ever sees the exception, so nothing else will dispose it.

I'm adding response_.Dispose() next to request_.Dispose() in each of the four error branches: the ones preceding the FolderDto, extended-folder OData, user-roles OData and search-user OData results. Wrapping everything in using blocks would be an alternative, but the success path hands response_ to the returned HttpOperationResponse, so it must stay alive there. Disposing only on the throw path is the minimal, correct fix. The same pattern probably exists in sibling generated client classes and is worth a look. A test should send an error status through a fake handler and assert that the response is disposed. It should also check that the thrown exception still carries the status code and body content.